Several host-level test classes, including the library-load tests for C3 and C6, each repeat the same setup and teardown. They start the host with the same signed-in identity, save the core's user identity and string value converter, and put both back in Dispose. Every copy has to be kept in step by hand. A new test class can easily forget one restore and leak state into the rest of the shared statics collection. I want the host start and the restoring of those two statics to live in one place that these test classes share. Each class should keep only its own extra cleanup.

Right now LibraryLoadTests saves FactoryCore.UserIdentity and Host.StringValueConverter in field initializers. Its constructor signs in through the server fixture and then calls Program.Start with a fixed SignedInIdentity. Dispose unloads the project and server data sources, resets the cloud download model and the cloud settings, restores the identity and converter, and deletes the temp folders. CoreJobsTests, PublishIOTests and LibraryManagementTests repeat the same identity/converter pattern almost word for word. I want an abstract base that implements IDisposable. It will hold the two saved statics, call Program.Start in its constructor and restore the statics in a virtual Dispose. Each class then overrides Dispose and calls base.Dispose() where the restore used to be. This drops the CadHost, ConsumerHelpers.Identity, Data.Interfaces and FactoryHost usings from the test files.

The main subtlety is ordering. Derived field initializers run before the base constructor. So _cloudDir, _cloudEnabled and _cloudStatus are still captured before the host starts, just as they are now. The base's own initializers capture the identity and converter before Program.Start, which also matches today. What does change is the constructor body. Program.Start will now run before _server.SignIn() rather than after it. That probably doesn't matter, because the sign-in goes to the server fixture rather than the host's identity. It still needs a look, and the tests should show whether the server is reachable afterwards. In LibraryManagementTests the snapshot of user files and new folders must be taken before the start, so it has to move into field initializers.

I prefer a base class over a shared helper method or an xUnit fixture. The start must happen once per test instance, and the restore must happen in the same Dispose as each class's own cleanup. Inheritance fits that exactly. The existing tests, run unchanged, should still pass. Running them in sequence in the collection should leave FactoryCore.UserIdentity and Host.StringValueConverter as they were before.